The test classes' doc comments refer to tracker issue numbers, such as "(issue 41)" and "Issue 52:". Outside the tracker these references mean nothing to a reader. Each summary should describe what the tests cover in its own words, with the issue numbers dropped.

The summary on ContractTests says it covers the repository types the project server's contract carries "(issue 41)" and the service's sync "(issue 52)". The doc comment on the sync test opens with "Issue 52:". Across the test suite, other classes tag their summaries the same way: ExportTests with issue 31, BlankFingerprintTests with 44, ValidationTests with 48, and the OCR, zone and scanner tests with 46, 45 and 43. These numbers point into a tracker a reader may not have. They add nothing the prose doesn't already say, and they go stale once issues close or move.

I am only going to delete the parenthetical references and the "Issue 52:" lead. On the sync test that means capitalising "The service's sync pass" so the sentence still reads properly. I won't reword anything else, because the descriptions already stand on their own. The same edit goes into every test class that carries an issue tag, so the suite stays consistent. No behaviour changes, so no test changes. It only needs to build.